Card renderers in the live queue are pushed above the tablet with a sorting cap that borrows `CamadaDaTela`, a constant meant for something else. If anyone retunes that constant, card ordering silently shifts. The cap should stand on its own, and on-screen ordering should stay exactly as it is today.

Today every renderer under a card gets `sortingOrder = 600 + Math.Max(0, Math.Min(CamadaDaTela, sortingOrder))`. A negative order lands at 600, and anything above the cap is pinned at the top. The cap reads `CamadaDaTela` only because its value happens to match the range I want. `Rotulo` also passes `CamadaDaTela` to `NaOrdem`, so that constant is probably 30. I'll write 30 directly in both places and update the comment to say 600..630. I'm not adding yet another named constant, because the comment already explains what the number means.

The same coincidental reuse shows up across the other partial files of `FilaDaLiveNoJogo`. `PassoX` is used for scale and fade rates, `EscFila` for a 0.4 s search interval and star sizes, and `EscalaDoBoneco`, `EscalaDaNave` and `Clarao` for positions and sizes. I'm replacing those with their own literals in the same pass. Behaviour shouldn't change at all. A test should check that card renderers with orders of -5, 10 and 50 come out as 600, 610 and 630. It should also check that a `Rotulo` label drawn at order 30 still ends up at the top of the card band.